The NPC and event scripts no longer agree on the names for save-state values. The WATER script checks dating-advice slot 3 against a collectable state and waits on a typewriter state whose names differ from the ones used in the other scripts. Each script spells "not yet collected", "quest not started" and "typer idle" its own way. The scripts need to share one vocabulary so the project builds, and so the dating-advice event and chat waits fire as intended.

In WATER, two places test `GameMaster.GM.Save.Data.DATING_ADVICE[3] == SaveSystem.COLLECTABLE.UNCLAIMED`. These are the event check that returns early when `E_STATE` is `EVENTED`, and the branch that sets `E_STATE` to `EVENTED` and marks the slot `COLLECTED`. The chat coroutine also waits on `UI.Typer != UI.TYPING.OFF` before moving on to the achievement check. Other scripts spell the same ideas differently: `LOST`, `NOT_COLLECTED` or `NULL` for the collectable; `UI.CharacterWriter.IDLE` for the typer; `NOT_STARTED`, `NULL` or `UNREACHABLE` for an inactive quest. The enums can't hold all of these at once, so the mismatched references won't compile, or they compare against the wrong state.

Those scripts are being moved to `SaveSystem.COLLECTABLE.UNCOLLECTED`, `UI.Keyboard.INACTIVE` and `SaveSystem.Quest.INACTIVE`, so I'll match WATER to them. I won't add aliases to the enums. Duplicate names for one value would let the drift come back. The conditions keep the same shape and only the identifiers change: stage `STAGE1` of quest 17, slot 3, and the `EVENTED` guard. I still need to check the enum definitions in `SaveSystem` and `UI`, and any other scripts that aren't updated yet.

A test should take a save with quest 17 at `STAGE1` and slot 3 uncollected. It should confirm that the event check returns true, that the interaction flips the slot to `COLLECTED`, and that a second check returns false. It should also confirm that the chat coroutine resumes only once the typer reports inactive.